The ribbon code behind the report library and report copying no longer fits how the add-in is put together. It reaches the add-in's actions through a bare `AddinActions` name. It refreshes through a separate `Ribbon` object, and it calls helpers that the ribbon and globals do not offer in this form. Opening a workbook from the library, optionally followed by a workbook or worksheet refresh, should work again. So should copying a report range and collecting report definitions from another workbook. Each should reach the running add-in instance and behave as it did before.

This code is part of the ribbon class. `CopyReport` takes the active sheet from `AddinActions.oWorkbook`. It rewrites the `<range` element of the report XML with an `rc` attribute built by `dFGlobals.dFTools.XMLStripSheetToR1C1`, stores the result through `dFXMLParts.Add`, and then updates the report tree. `DF_OpenLibrary` shows `frmReportLibrary`, prefilled from the current workbook when one is set. The open handler opens the chosen file and then, depending on the action text, calls `Ribbon.DF_Refreshdata(this, true/false, CancelRefreshOption)`. The collecting routine does three things in order: it switches sheet-activation and refresh listening on, walks the source workbook while wrapping each report's XML in a `<sheet>` element with a decrypted name, and switches both listening flags back off.

All of this assumes static or global entry points that the ribbon no longer resolves. The add-in instance is reached through the host, as in `Helpers.AddinHost.Addin`, and the other ribbon partials already use `Helpers.AddinHost.Addin.AddinActions` and `Helpers.AddinHost.Addin.Application`. The send path in another partial is also dropping its `Dynamic_SendDataWS(this, …)` call in favour of the ribbon's own `SendData(…)`. So these calls should go through the host, and the ribbon should call its own refresh instead of going through a `Ribbon` object and passing itself as an argument.

I could cache the add-in's actions object in a field on the ribbon. I could also add a static `AddinActions` shortcut so the old name keeps resolving. I'll do neither. `oWorkbook` can change between calls, and the rest of the ribbon already reads through the host each time, so doing the same here keeps one way of reaching the add-in. The design-mode probe in `OnRibbonButtonClick` should read `DesignMode`, which the ribbon component probably already provides, rather than an `IsInDesignMode` member it does not have.

Three things have to exist for this to hold. The ribbon needs a `Refresh(bool, cancel option)` that takes the whole-workbook flag, and it has to run the same workbook and worksheet refresh that `DF_Refreshdata` did. `dFGlobals` needs a `GetRangeNameRC(ws, rangeName)` that returns the same R1C1 text that `XMLStripSheetToR1C1` produced. If it doesn't, stored report definitions will end up with a different `rc` value. I also still need to check for other callers of `DF_Refreshdata` and `XMLStripSheetToR1C1`.

Some behaviour has to stay exactly as it is. `DF_OpenLibrary` keeps its null check on the current workbook, so the form opens without a prefilled path when no workbook is set. The `iRptRng != -1` guard still skips the rewrite when no `<range` is present. The listening flags must end up `true` after collection. Whether an exception inside the `try` skips that reset depends on the handling below it, which I still need to look at. I'm not changing it here. The "Open" action still just opens the workbook without refreshing.

A test should check four things. The "Open & Refresh Workbook" action must reach the refresh with `true`, and "Open & Refresh Worksheet" must reach it with `false`. The `rc` attribute written by `CopyReport` must match the `GetRangeNameRC` value for that range, and the part must be stored under the range name. After collecting definitions, both `DoNotListenForDataRefresh` and `DoNotListenForSheetActivation` must be `true`, and the original workbook and sheet must be active again. Sheet names in the collected XML must be decrypted.